The `Range` class validates its bounds and formats itself through helpers whose names are meaningless, such as `__000_00.__0` and `_____0._0`. Readers cannot tell what the checks or the string lookups do. Replace them with the readable names now used elsewhere in the client, so this file stays consistent with the rest and is easier to maintain.

In `Range`, the constructor calls `__000_00.__0` three times: once for each of min >= 0, max >= 0 and min <= max. Each call passes a message from `_____0._0("")`. `ToString` fetches its format string the same way. Elsewhere in the project the same helpers are being renamed to `GuardAgainstUtility.IsTrue` and `StringDecryptor.Decrypt`, the former in the `Limilabs.FTP.Licensing` namespace. `Range` should follow that naming rather than keep its own aliases.

The change is a rename only. The conditions keep the same comparisons and order, and the message arguments stay empty literals. The Min, Max and current assignments, and the arguments passed to `ToString`, are untouched. I need to add a using for `Limilabs.FTP.Licensing`, since `Range` sits in `Limilabs.FTP.Client`. A test should check that negative bounds and min > max still fail, that valid input still constructs, and that `ToString` output is the same as before.